Many C# files across the slot machine and feature plugin code carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and keeps stale namespace references around. Unused imports should be cleaned out while behaviour stays exactly the same.

This file imports Solrivex.Common.Localization, the two Solrivex.Common.Services.SoundSettings namespaces, and ReelEngine.Components.Service.Communication. As far as I can tell nothing in the body uses a type from any of them, so they are leftovers. The fix is simply to drop those four directives. I keep Solrivex.Common, Solrivex.Common.Services, Solrivex.Common.Util and the ReelEngine and Pulse imports the code still relies on. Deleting the whole file's using block and re-adding what is needed would only churn the file.

The risk is an extension method or an attribute that gets resolved through one of these namespaces without the type name appearing in the code. I need to build to confirm nothing breaks. The same sweep covers other files in the project, and they need the same build check. No behaviour changes, so a clean compile with no new warnings is the real test.